When the app turns on a child object in the same frame that its parent appears, the change report leaves the child out. The child is treated as if it simply came along with its parent, so the output misses something the app deliberately showed. Separately, when two objects share the same path and one appears while the other disappears, the report can come out wrong. The report should name every object the app explicitly shows, even if its parent appears at the same moment. Appearances and disappearances under one path should net out correctly, so the printed "+"/"-" lines match what actually changed.

Each step runs a frame, builds a map of every object that is active in the hierarchy to its path, and compares it with the previous map. An object that is new in this snapshot is reported as shown, unless NewWith says its parent is also new, in which case it is assumed to have come along with the parent and is skipped. Hidden objects are handled the same way. Change keeps a bool per path and removes the entry when the opposite change arrives, and Print writes "+" or "-" for whatever is left.

There are two faults. First, NewWith only sees the two snapshots, so it cannot tell a child that was already active under an inactive parent from a child the app switched on this frame alongside its parent. Both look like "new with parent", and the deliberate one disappears from the output. I plan to have the engine announce each activation. Program collects the activated objects into a set and lets any of them be reported even when its parent is new. The set is cleared at the end of every step, so an activation only counts for the frame in which it happened. An object that is activated while it is still inactive in the hierarchy, or that was already shown, is never a candidate, because only keys of now that are absent from shown are considered. Hiding keeps the old parent rule unchanged.

Second, the bool map assumes one object per path. If two siblings share a name, showing both and hiding one makes the hide cancel the whole entry, so nothing is printed even though the net result is one shown. I am switching to a signed count per path, where a show adds one and a hide subtracts one. Print then skips zero counts and picks the sign from the total. This also keeps the existing behaviour where a show followed by a hide of the same path cancels out.

Beyond this file, the engine needs the activation event, and I still need to confirm that it fires from the real activation path and not only for some callers. Tests should cover several cases: a child the app activates in the same frame as its parent is printed; a child that was already active under a newly shown parent is not printed; two same-path objects where one shows and one hides print nothing; and two shows with one hide print a single "+".